There is no test showing how a user-defined function's instruction-list body compiles. Inside a function body, authors write its parameters and return values with the short placeholder addresses they see in the editor, such as %PARAM0 and %RETURN0. In the compiled instructions those must come out qualified by the function's own index, in the form %UDF<index>.PARAMW0 and %UDF<index>.RETURNW0. Without that, the compiled output of a function body could stop matching what the controller expects and nothing would catch it. A regression check for this is wanted in the existing editor code-generation tests.

The existing editor tests build a plain IL/Ladder POU, call GenerateBodyCode on its controller and compare BodyCompiledInstructions with an expected list such as "LD %I0.0", "ST %Q0.0". Nothing checks the user-function path. A function's objects carry displayed addresses like %PARAM0 and %RETURN0, and the generator has to turn those into addresses scoped to the function's PouIndex. Where exactly that rewrite happens is something I still need to confirm in the generator. The test stands on its own and does not depend on that answer: it fixes the observable output.

I'll follow the pattern of the neighbouring test. I open an EditorView and call EditorPou.NewIlLadderPou so a workspace exists. Then I build a UserFunctionPou named "Scale" in InstructionList with ColumnCount 11. I give it a UserFunctionWordObject of type Output with displayed address %RETURN0 and one of type Input with %PARAM0. The output goes in first on purpose, so the test shows that names like PARAMW0 come from the object's own displayed address and not from its position in the list. The function gets one rung in IL mode, with Name empty and IsLadderSelected false, holding "LD %PARAM0" and "ST %RETURN0".

I register it with Workspace.AddUserFunctionPou(function, LanguageType.InstructionList, -1). Then I fetch its controller through GetPouController and generate the body code. I build the expected prefix from function.PouIndex at run time rather than hard-coding a number. The index is assigned when the function is added, so a fixed value would make the test fragile. The expected result is "LD %UDF<n>.PARAMW0" followed by "ST %UDF<n>.RETURNW0". The test needs new using directives for the Entities namespaces that hold LanguageType, the user-function types, RungEntity and InstructionLineEntity. No production code changes.